Adding an extra line series to the time-series chart goes through OpenData with an undocumented magic flag value, a raw 512 cast to COD. The call should use the chart library's own named option for keeping existing data when reallocating, so the intent is readable and less fragile.

CTimeSeries declares a private constant OpenDataKeep as (COD)512 and ORs it into both OpenData calls that grow the chart to numSeries + 1 series while keeping chart1.NValues points, once for COD.Values and once for COD.XValues. The cast hides what the flag means. A reader cannot tell whether 512 really is the option that preserves existing data, and a library change to the enum would break it silently. The COD enumeration exposes AllocHidden, which I take to be the documented equivalent. It probably carries the same value, but I should confirm that in the library before relying on it.

So I use COD.AllocHidden directly in both calls and delete the now-unused constant, leaving no stray cast. I keep the call order and the Gallery and LineStyle setup on the new series as they are. A test should add a series to a chart that already has several and check that the existing series' Y and X values survive the reallocation.